In the backup filter window, the list that shows the "only these files" filter is named as if it held excluded files, and its lowercase name does not match the style of the neighbouring `LstFiles` list. Anyone reading or editing the filter code is likely to confuse the include and exclude lists. The control's name should reflect what it holds and follow the existing convention. The window's behaviour should stay exactly the same.

Today the control named `lstFilesToExclude` is bound to `filters[DataFilterType.OnlyFiles]` in `DataBind`. `btnRemoveOnlyFiles_Click` removes its selected items from the OnlyFiles collection. The change check compares `currentOnlyList.Count` against its item count. The excluded entries actually live in `LstFiles`, which is bound to `ExceptFiles`. So the name says the opposite of what the list contains, and it is the only list here that starts with a lowercase letter. I'm renaming it to `LstOnlyFiles`, which mirrors the `OnlyFiles` filter type and the `btnRemoveOnlyFiles` handler, and uses the same casing as `LstFiles`.

I considered also renaming `LstFiles` to something like an "except" name for symmetry. I'm keeping this to the misleading name only, so the change stays small. The code-behind refers to the control through a generated field, so the `x:Name` in the window's XAML must change at the same time, or the build breaks. Any `ElementName` bindings or other references to the old name in the markup still need a look. There is no logic change. A check should confirm that the only-files list still fills from the filter, that removing selected entries still empties the right collection, and that the dirty comparison still notices when the only-files count differs.